TaskCollection reaches into its base class's dictionary through an unclear field name, eyo, and it has no constructor that tells the base class its kind. It should use the base collection's named entries accessor and construct itself with its tasks kind, as the other keyed collections now do, so it builds against the reworked base.

Today TryGetTask, GetTask and RemoveTask all go straight to this.eyo. The name says nothing about what the field holds. TaskCollection also declares no constructor, so nothing hands the base its kind. The base collection now appears to expose its dictionary as Entries and to take a kind string in its constructor. TutorialCollection, Dialog, Profile and VariableTable are moving to that shape too, which makes TaskCollection the odd one out. I'll add a parameterless constructor that passes TasksKind to the base, and switch the three lookups to this.Entries.

Behaviour should stay the same. TryGetTask only looks up and never adds. GetTask returns an existing entry rather than creating a duplicate for the same key. RemoveTask leaves currentIndex alone. I still need to check that TasksKind is defined and reachable from the constructor, since this file uses it without defining it here. A test should cover both lookup paths, confirm that removal does not change currentIndex, and check the kind the base reports after construction.